The names for a translation file's language and its file name are mixed up. The loader calls the bare language code "fileName", and the validator calls the full "en.json" name "fileLang". Readers get misled about which value is which. Each name should match what it holds, with no change in behaviour.

In the loader's loop, the local called fileName actually holds the lowercased bare name without its extension, such as "en" or "fr". That value is checked against SupportedLanguages and then has ".json" appended to form the dictionary key. In TranslationValidator, ExtractKeys takes a parameter called fileLang. It probably receives the key with the suffix, like "en.json", and puts it in the "Invalid translation file" message. Each side uses the name that fits the other's value, so reading the two together is confusing.

I'll swap them. The loader local becomes fileLang, and the ExtractKeys parameter becomes fileName, with its doc comment giving "en.json" as the example. The exception texts and the lookup key keep their current values, so this is a pure rename. I still need to check that no other references to either name are left over. Existing tests covering unsupported-file rejection and the error message text should keep passing unchanged.